Account statements go wrong once more than one uninvoiced expense is listed. The first expense row shows the right balance. Later rows drift upward, because the running balance keeps the part of an earlier expense that was already allocated to an invoice. The statement's balance and unallocated totals are also worked out while the statement is written, but the caller never gets them back. Whatever it passes in stays as it was. I want every row's balance to be correct, and I want the caller to receive both totals after the statement is produced.

In LoadStatementBookMarks, each uninvoiced expense adds its full mAmount to runningBalance. The Balance column then prints runningBalance - incAmnt. So the printed figure for one row is right, but the allocated portion is never taken back out of runningBalance itself. Every later row carries that excess. With expense 950 (40, of which 20 is allocated) followed by an unallocated 5, the second row would come out 20 too high. A single expense hides the fault, which is probably why it has gone unnoticed. The fix is to add only the unallocated remainder (mAmount - incAmnt) to runningBalance and print runningBalance directly. That matches what the payment rows probably already do, and it keeps the Amount column and the balance step the same.

The totals problem is in the signature. pBalance and pUnAllocated are passed by value. The method's own comment says both start from zero whatever the caller passes and are built up inside, so anything accumulated is simply lost. I'm making them ref parameters rather than returning a tuple or a new type. The method already returns the Application it was given, and ref keeps the parameter positions unchanged. The doc comment needs to say the totals come back through these two parameters.

Every caller has to change to pass variables with ref. That includes the test helper, which can keep a convenience overload with local zeros, and the example program, which can print the two totals. Any other callers in the project still need a look. The tests should pin the second expense row, dated 13 March with 5.00 and 240.00, and the returned totals. The test should seed the ref variables with non-zero values such as -1, so it shows they are reset rather than added to.